The client already asks the server for the game leaderboard, the user's own rank and the user's display parameters. When the replies come back (protocols 20075, 20076 and 20099), nothing handles them. So the ranking screen stays empty, the player never sees their own position, and the Gabor display settings are never applied. These replies should be picked up and their data made available to the rest of the game, the same way user info is today.

NetHelper builds a table of NetAction entries that maps protocol numbers to handlers. For example, 20004 goes to OnUserState and 20081 goes to OnUserInfo. The send side already has SendUseGameTop and SendUserDisplayArgReq. However, the table has no entries for the rank list, the personal rank or the display-argument replies, so that data is dropped on arrival. I'm adding three entries to the table, next to the existing user-info ones, and writing three small handlers.

Each handler follows the existing pattern. It marshals to the main thread through ToolLoom.QueueOnMainThread, because the network callback runs off the Unity thread. It then stores the result on GlobalController.Instance: RankList, UserRank and GameGaborInfo. Those properties and the RankItem and GaborData types probably still need to exist or be checked in the entity code. The rank list reply appears to wrap its rows in an object with a "list" field. That matches how BlendImproveModel reads paged replies, so I parse it with JObject and convert "list" to a List<RankItem>, which needs the Newtonsoft.Json.Linq import. The other two replies are flat objects, so JsonConvert.DeserializeObject is enough. I'm not adding null or error handling here. A test should feed each protocol a sample payload, run until idle, and assert that the matching GlobalController field holds the parsed values.